Several things in the main window misbehave. If connecting to the sensor fails, nothing is reported and the half-made connection stays open. After one stylus touch, mouse clicks on the tab control no longer toggle freeze directly. Choosing a mode while no sensor is connected crashes instead of just remembering the choice. Readings are added to the history from the sensor's thread while the graph reads the same history on the UI thread. Connecting should fail cleanly and visibly, clicks should keep working, and the history should be safe to use.

The connect routine catches any exception and does nothing with it. m_connected stays false, but the data and profile handlers that were probably attached earlier in the same routine stay attached, and the sensor link is left open. The user gets no message. In the catch, I will detach m_sensor_OnMeasuredDataRecieve and m_sensor_OnProfileRecieve, call m_sensor.Disconnect() and show ex.Message in a MessageBox. Removing a handler that was never added does no harm in C#. Two points still need a look: whether Disconnect can throw on a link that never opened, and whether m_sensor can still be null when an early step fails.

tabControlMain_StylusDown sets m_stylusDownClicked and nothing ever clears it, so mouse handling keeps treating every click as part of a stylus gesture. There is already a reset routine that clears m_gestureDone, m_measuredValueClicked and m_graphProfileClicked, and the gesture timer probably calls it. I will clear m_stylusDownClicked in that routine, so the flag lasts for one gesture only. I prefer this to clearing it inside the click handler because every gesture flag then resets in one place.

m_sensor_OnMeasuredDataRecieve enqueues into m_measuredValues and trims it on the sensor's callback thread, then dispatches the drawing. The UI thread reads the same Queue while drawing, and Queue is not thread-safe. I will move the enqueue and trim inside the existing Dispatcher.Invoke delegate. Every use of the queue then happens on the UI thread and no lock is needed. The trim condition stays Count == VALUES_HISTORY_SIZE, so the history still holds at most 599 values.

modeChanger_OnModeChangerClick calls m_sensor.set_Mode even though m_sensor is null until a connect. I will call it only when m_connected is true, and always save DefaultMode to the XML. The saved mode is then applied on the next connect, probably by connectionDefaults. Related fixes in the config reader/writer and the mode labels go with this. Tests should check four things. A mode click while disconnected must not throw and must persist the mode. A failed connect must show the message and leave no handlers attached. A mouse click after a stylus gesture and the timer must toggle freeze again. The history must never exceed 599 entries.